In the segment editor's value-setting method, local names like `index2` and `value2` say nothing about what they hold. `index2` is the source-table index mapped from the display index, and `value2` is the text written into the XML node. That makes it easy to pass the wrong index. I want these names to describe their meaning so the method reads clearly, with no change in behaviour.

The method takes a display `index` and maps it through `TargetSegmentTable.DisplayIndex2SrcIndex`, because the table may be sorted. The mapped index is used for `Rows`, `GetNodeAt` and `SetSourceRowStatus`. Meanwhile `PaneView.HighlightRowStatus` and the `TargetSegmentTable` cell writes keep using the display `index`. With two integers named `index` and `index2` in the same scope, nothing shows which one belongs to which call. I'm renaming `index2` to `src_index` so each call site tells you whether it works in source space or display space. In the "Translation" branch, `value2` holds `value`, or an empty string when `value` is null or empty. That is the text assigned to `InnerXml` for elements and to `Value` for attributes, so `content` fits better.

This is a pure rename. Every use in the method has to change together, and the mixed index usage must stay exactly as it is: source index for row/node/status lookups, display index for highlighting and cells. Related renames elsewhere (`srclang`, and an inlined `segpair`) follow the same goal. Since there's no behavioural change, the existing tests should pass unchanged. A useful check is setting a status on a sorted table and confirming it lands on the correct source row and display cell.